The race-finish code in lapmanager is hard to read and maintain. When the player finishes, the total race time is rounded up to whole seconds and formatted as mm:ss, but that value sits in a local float named `Time`, which shadows Unity's `Time` class and gets cast back to int twice. The per-level best-time switch is also full of stray empty statements and blank lines. I'd like this tidied so the code reads clearly, with the displayed time and the saved best times behaving exactly as they do now.

Right now the finish branch calls Mathf.CeilToInt on lT.total, which already returns an int. It then stores the result in a float called Time and casts it back with (int)Time before taking % 60 and / 60. The result is correct, but the detour through float serves no purpose. Naming the local Time also hides UnityEngine.Time inside this scope, so anyone who later adds Time.deltaTime or similar nearby hits a confusing compile error. I'll keep the value as an int in a descriptively named local, raceSeconds, and do the modulo and division on it directly. No casts are needed, and the existing comment's example still holds: 125.2 ceils to 126 and shows as 02:06.

The switch over levels has a lone `;` after each PlayerPrefs.SetString call, usually with a blank line before it. These are empty statements and have no effect, so deleting them changes nothing. I'll leave each case's calls alone: lT.best(), the print in cases 1 and 2, and the level-specific key. I'm not merging the cases into one keyed call here, because that would go beyond cleanup.

A test, or a manual check if there's no harness, should confirm the formatted string for a few totals: an exact minute, something just over a whole second, and zero. The LevelNBest keys should still be written. No other file changes alongside this one, and I should check that nothing relied on the old local name.